The mobile BLL code fills `sErrCode` from several different sources: `OperFunID`, `UtilityErrorEnum`, `StatusCode`, `ErrorMessage` entries and `HttpServer.SysCodeDefine`. This makes it hard to see which codes a device can receive, or whether two sources collide. All error and status codes returned to clients should come from one shared set. The numeric values clients already rely on must not change.

In this file, the add-record methods set a default `sErrCode` of `AD_OPER_FAIL`, taken by casting from `OperFunID`. The exception path in the catch block sets `AD_CALL_METHOD_EXCEPTION`, also from `OperFunID`. `OperFunID` reads like an operation or function identifier and not like an error code, so these uses look misplaced. The other BLL modules have the same problem with their own sources. The right fix is to point every site at `ErrorCode` and keep each member name, except that `DBError_SQLDba_Check_Event_CustomObject_Missing` becomes `数据库缺失相关存储过程`. I should not bolt a second enum onto `OperFunID`, because that would not remove the scatter.

The main risk is the values. `ErrorCode.AD_OPER_FAIL` and `ErrorCode.AD_CALL_METHOD_EXCEPTION` must have the same integers the old `OperFunID` members had, or clients will see different codes. The same check applies to every other migrated member, including `key6301`, `UC_SHOUYIN_DBERR`, `S_SUCCESS`, `OK`, `PARAMSINVALID` and `OPERATION_HTTP_CONNECT_FAIL`. `StatusCode` and `ErrorMessage.key6301.Value` were passed without an `(int)` cast, so those sites now need one. I still need to look at whether the old definitions can be deleted once nothing references them. A test should pin the numeric value of each migrated code.